In the order line component, quickly switching securities, or stopping the data feed while a realtime subscription is still pending, can leave stale quote subscriptions attached. When the old subscription's await finishes late, it wires its jobs into the handler, and the line then shows quotes for the wrong security. Only the latest subscribe request should take effect, and stopping the feed should cancel any subscription still in flight.

Right now the subscribe routine stops and clears `_pushJobs` and then awaits `DataCenterWrap.SubscribeRealtimeV2` for `CurrentSecurity`. Once that returns, it hooks `QuotationPushed` onto every job it got back. `StopDataFeed` only stops and clears `_pushJobs`. Because of the await, a second subscribe call or a stop can run while the first call is suspended. When the first call resumes, it attaches its jobs anyway. Those jobs push quotes for the old security into the handler, and the stop calls already made never touch them.

I'll keep a monotonically increasing `_subscribeVersion`. Each subscribe call captures a new value before the await. `StopDataFeed` also bumps it. After the await, if the captured value is no longer current, I stop the returned jobs and return without attaching them. I prefer this to a CancellationToken because it needs no change to the data center API. A test should start two subscriptions, let the first complete last, and check that only the second security's pushes reach `QuotationPushed`. A second test should stop the feed during the await and check that the returned jobs get stopped.